The method that builds a sing-box outbound from a VLESS link keeps the object it assembles in a local variable called `dict`. That name misdescribes a `JsonObject` and hides what the method returns, which makes the method harder to read. Please rename the local to say what it actually is: the outbound being built. The JSON produced must stay exactly the same for every link, so existing configs and tests are unaffected.

`Outbound()` creates a `JsonObject` holding the type, tag, server, port, uuid and domain resolver. It then conditionally sets `flow`, a `tls` block (with utls and reality sub-objects depending on `security`), and a ws or grpc `transport`, and returns the object. All of this goes through a local named `dict`. The name looks like a leftover from a dictionary-style draft and tells the reader nothing. Since the method itself is called `Outbound`, naming the variable `outbound` makes every assignment read as "set this field on the outbound". There is already a nested `tls` local, so the top-level object should carry a name of the same kind.

This is a pure rename within one method. Every use of the variable changes: the declaration, the flow assignment, the tls assignment, both transport branches and the return. Nothing else moves. Key names, default values, the order of the conditions and the `Param` helper all stay as they are. The variable is local, so callers are not affected and no other file needs changes. No new test is needed. The existing coverage of the generated outbound JSON for none/tls/reality security and tcp/ws/grpc transports should keep passing unchanged, and that is how I confirm nothing drifted.